The CNC components library cannot yet load its component shells properly. Nothing runs before the components to register the "CNC" category icon (when one is set), and the shells have no shared way to create their embedded script or release it when removed from a document. Grasshopper, the tests and the example host all need this to work.

Right now this file only holds the assembly info, whose AssemblyIcon returns PluginIcon. The shells already expect a loader class with script helpers. The base shell calls ProjectComponentPlugin.TryCreateScript in its constructor, and RemovedFromDocument calls DisposeScript with an extra typeof argument that does nothing useful. So I am adding a GH_AssemblyPriority subclass here. Its PriorityLoad adds the category icon only when AssemblyInfo.PluginCategoryIcon is not null, then returns Proceed. A priority loader is the right place because it runs before any component is built, and the hosts look it up by that base type. I am also dropping the type parameter from DisposeScript and updating its caller.

The helpers just pass through to RhinoCodePlatform.GH's Script. TryCreate reports failure, and the shell then shows its error message. DisposeScript casts with as, so a null script left by a failed creation is a no-op. Tests should check three things: PriorityLoad proceeds and registers no category icon when none is set, the components build without messages, and removing a solved component leaves its outputs empty.